The wizard's reboot helper is named TriggerReboot, but it never reboots anything. It only shows a modal box telling the user a restart is required. The name misleads readers into thinking the machine shuts down when they click Finish. Rename it so it describes what it actually does.

TriggerReboot picks the notice wording through RebootNotice.For, and a null state counts as an install. It then shows a modal MessageBox. Its own doc comment says it does not call a shutdown command. The wizard's finish handler calls it only when State.NeedsReboot and Succeeded are true and Cancelled is false. The wizard closes after the user dismisses the prompt. So "Trigger" describes the wrong behaviour. I'll rename it to PromptReboot and leave the body, the guard condition and the close ordering as they are. The actual reboot path lives elsewhere, on the finish page's DoReboot. Keeping the two names clearly apart avoids confusion with this method.

The method is private static, so the only caller should be the finish handler in this file. I still need to grep the project for any other reference. This is the same cleanup pass as renaming SetupRebootCountdown to ShowRebootArea and SetAllEnabled to SetRtMastersEnabled. Behaviour does not change. A test only needs to confirm that the prompt still appears, under the same conditions, before the wizard closes.